This file builds with a pile of compiler warnings and leftover clutter: locals that are assigned and never read, an object created twice in a row, exception variables that are caught but never used, and casts and arithmetic that do nothing. The noise hides real warnings and makes the subscription, file-download, tick and trend code harder to read and review. Please tidy this file so these warnings go away and the code reads plainly. Quote handling, subscriptions, failover, file transfer and trend calculations must behave exactly as they do today.

Most of the noise is dead locals. Several subscribe and unsubscribe paths declare a list such as unSubList or registedReq. Some append each security code or market to it, but nothing ever reads the list back. The real bookkeeping already happens through handleritem.Subscribe.TryAdd, handleritem.Transaction.TryAdd and DropL2SubToL1. I can drop these lists and every Add to them without touching the loops, the records written into group 20030 or the callbacks registered. In the L2 switch-over loop, DropL2SubToL1(market.Mic) stays. Only the unread list goes.

Next come locals that read from a message and are then ignored. strErrMsg pulls the error text from the response head, but only returnCode decides the result. recordTmp1 and pxPrec1 read items 20041 and 72 from the trend answer, and nothing uses them. tmptime3 and maxtime are computed in the continuous tick query and never passed to the request. These look like plain getters, so removing them should not change what is sent or returned. I still want a quick look at the SDK item accessors to be sure GetItem and GetInt32 have no side effects that matter. The caught exception variables in the session check and in the market-info lookup are also unused. I will drop the variable names from those catch clauses, keeping the exception types, and leave the return values as they are, false and marketInfo.

In speed_OnFailEvent, endpointData is assigned a new h5Endpoint twice in a row, so one line can go. In the file download, codingt is just an alias for codeType. I will use codeType directly for both encoding the requested name and decoding the answered name, which keeps the two in step. In the other download path, the request message is declared null and then assigned on the next line, so that becomes a single initialised declaration. The check file.Length - 0 == 0 becomes file.Length == 0. An empty payload still returns an empty string.

The casts need more care, because simplifying a cast is where behaviour could slip. businessTime is set with (Int64)(int) on the GetInt32 result. Dropping the Int64 step leaves an int that widens implicitly on assignment, which gives the same value. It still passes through int, so large unsigned values are handled as before. For cumulativeBalance, (decimal)(long) becomes (long), and the implicit long-to-decimal conversion yields the same number. The totals and balances start from (decimal)0.0000000000, and 0m is still zero, including the reset when the market date changes. Removing the parentheses around spotRecord changes nothing.

I am choosing to remove these things outright rather than suppress the warnings with pragmas or discard assignments. Suppression would keep the clutter that makes the code hard to follow. None of the removed values feeds any output, so keeping them as discards would only preserve dead reads. I am leaving the comments, magic item IDs and overall control flow alone, so the change stays limited to warning cleanup.

Nothing outside this file should need to change. A test should show that behaviour is unchanged. Per-minute turnover should still come out as differences of the cumulative values, so readings of 1200 then 1500 give 1200 and 300, and the running balance should reset when the market date changes. Pushed trades should still divide the raw price by 1000, so 10500 becomes 10.5, and businessTime should still equal the raw item value. A file name should round-trip through the chosen encoding, with gbk as the default. An empty file payload should return an empty string, and a non-zero return code in the session check should still give false.